The update dialog has no automated coverage of its most common case: the published version matches the one already running. Someone needs to confirm that, when the update page offers the current version, the dialog tells the user the program is up to date and still shows the full-download link. Without such a check, a change to the version comparison or the page parsing could quietly tell users there is an update when there is not, or the reverse.

The dialog, SysManage.dlgUpdate, fetches an update page from the configured UpdateUrl. The page is an ini-style [ServerInfo] section with Version, Date, DownloadLink1, DownloadLink2 and MoreInfoLink. The dialog probably keeps its copy of the page under TEMP, and it fills lblTitle and normalHLink once the check finishes. Nothing pins this behaviour today. I don't want to reach out to a real server, so I'll stand up an HttpListener on 127.0.0.1:8082/Update/. That matches where the setting probably points on this machine, though I still need to check that. The listener answers one request with a page whose Version is SysCfg.AssemblyVersion, so the versions are equal by construction, whatever build runs the test.

The check seems to run in the background, so after Show() I pump Application.DoEvents until lblTitle's text changes from its first value. I give up after 20 seconds so the test can't hang. Then I assert that the title starts with "目前程序版本已是新的！" and that normalHLink carries DownloadLink1. The private controls are read through the existing SysTests.Field helper. I set TEMP explicitly because the checker writes the page there, and a runner with no TEMP set would fail for reasons unrelated to the comparison. The listener is closed in finally so the port is freed even when an assertion fails. The listener serves a single request, which is enough as long as the dialog fetches the page once. If it ever fetches twice, the wait simply times out and the test fails visibly.